The controller settings panel builds its Type dropdown from the controller type enumeration, and it is out of step with how controller types are now handled. Some enum names are aliases that share a value, so the same type can appear more than once in the list. The list also filters and matches on older type names where the ACC family is now ACC and ACCDecoder, as the station, cycle/soak and ET panels use. ACC controllers should be offered only ACC and ACCDecoder, each type should appear once, and the ET Installed checkbox should show for ACC and ACCDecoder.

Right now the combo setup takes every value that Enum.GetValues returns for ControllerType_e and loops over it. It skips None, ACCPump and Ibex_Interface. For an ACCController it adds only ESPME3 and ACCDecoder. For any other controller it adds everything except ACCDecoder, ESPME3 and Ibex_Interface. Further down, the ET checkbox is shown only when the controller type is ACCDecoder or ESPME3. The old comment about moving the setup into its own routine shows that duplicate entries have caused trouble here before. Because several enum names alias the same underlying value, GetValues still yields that value more than once. The loop then adds the same type to cboType more than once.

I want to remove the duplicates at the source. I'll cast the GetValues result to ControllerType_e, take Distinct, and materialise it into controllerTypes before the loop. I'm not deduplicating inside the loop with cboType.Items.Contains, because each item is a new ControllerTypeWrapper instance. Contains would only catch repeats if the wrapper overrides equality, and I'd rather not depend on that. Enum.GetNames has the same problem, since it returns every alias name and not one entry per value. The Cast and Distinct calls need LINQ to be available in this file, so I'll check the imports.

The names I compare against also have to change. I'll align them with the other settings controls, which now key ACC behaviour on ACC and ACCDecoder and use Other and None elsewhere. The top-level exclusion becomes None, Other and SRRCommander. ACC controllers get exactly ACC and ACCDecoder. Non-ACC controllers get everything except ACCDecoder, ACC and SRRCommander. The chkETInstalled visibility Select Case switches from ESPME3 to ACC, and the explanatory comments follow. The ET checkbox's checked state is still set for every type, as before.

One edge case is aliasing: because values are compared, ACC may equal one of the old names. Any comparison against ACC or ACCDecoder then also matches whichever alias shares its value, which is the behaviour I want. Distinct keeps the first occurrence of each value in GetValues order, so the dropdown order for the remaining types stays stable. How an aliased value is displayed depends on ControllerTypeWrapper, which I haven't changed, so that still needs a look.

A test should pin down several things. For an ACCController, the combo contains exactly one ACC and one ACCDecoder. For a non-ACC controller, no value appears twice, and None, Other, SRRCommander, ACC and ACCDecoder are all absent. The ET checkbox is visible for ACC and ACCDecoder and hidden for the other types.